Shake, ScaleYoyo and GroupYoyo each carry their own copy of the same loop. The loop runs a yoyo phase and eases a value alongside it. Any fix or tweak to that easing has to be made three times. I want one shared easing mechanism on the Yoyo base so every yoyo animates the same way, with no change to behaviour.

Each subclass wraps base.Enter() or base.Exit() in its own private coroutine. That coroutine steps the phase enumerator, adds Time.deltaTime after each yield, and applies the eased value while elapsed is under the phase duration. At the end it snaps to the target. Apart from Shake's endsShake bookkeeping, only the "apply" step differs: a local position, a scale, or a loop over the group's children. So I'll give Yoyo a protected coroutine that takes the phase, duration, ease type and an Action<float>. It drives the same loop and calls apply(1f) at the end. Each subclass then just captures its "from" value and passes a lambda.

The interpolation form is from + (to - from) * t. At t = 1 it gives from + (to - from), which in floating point need not equal the target exactly, so the final apply(1f) may not reproduce the old snap bit for bit. Shake needs more care. Its endsShake flag counted shakes after the move finished. Now Enter has to iterate the eased move itself and then do the shakesDone/OnShakeFinished bookkeeping, and Exit drops the flag. A test should check that positions and scales still end exactly on target and that OnShakeFinished fires after the last Enter.